The game generators (Miracles and Powder Monkey maneuver cards, AI action plans, broadside damage) have no screen of their own. The app needs a main activity with a tab for each of them plus a Diagrams tab, so a player can pick options and get a result without calling the logic by hand. It should be tested by tapping through the UI. The existing unit tests should stay focused and readable next to these new UI tests, rather than repeat what the UI tests now cover.

The new activity wires each tab's buttons to UManeuver, UAction and UDamage, and prints results that the UI tests capture from the console. That moves some end-to-end checks out of the unit tests. In this file, the actions test asserts plans for the Standard, Solo and Powder Monkey rules, plus the "no actions" case. I'm dropping the Powder Monkey assertion and keeping Standard, Solo and the empty plan here. Probably the other cases are better covered through the Actions tab test, but I still need to look at whether Powder Monkey plans are pinned anywhere else.

SavedDataReadsBackEqual is the bigger problem. To get counters to save, it runs UDamage.GetBroadsideDamage with an empty facing and seeded Random. That couples a persistence test to the damage-drawing logic, which the Damage tab test now exercises with its own seeded draw. I'll build a GameCounters directly instead: one Counter with Value 2 and Type E. That is the smallest thing SaveCounters can write to Counters\E.sog.

I'll also load the Miracles and Powder Monkey rules up front, next to GetDeck("L"). Then all four saves sit in one Assert.True and the four read-backs follow. The test reads as "save everything, then read everything back" instead of interleaving load, save and check.

The test should still pin that the deck, the counters and both movement rule sets round-trip through Decks\L.sog, Counters\E.sog, MovementRules\Miracles.sog and MovementRules\PowderMonkey.sog. Nothing in it should depend on random draws.